Awaiting the task from ExternalProcess.Run does not mean the instance is idle yet. A second Run started right after the first completes, especially while an OnProcessExit subscriber is still running, can find the previous process still recorded. That Run should start its own process.

In the exit handler, the code calls tcs.SetResult with the result and then invokes OnProcessExit. Only after that does it dispose the process and set _process to null when it still refers to that process. A caller that awaits Run, or blocks on it, resumes as soon as the task completes. If a subscriber is slow, _process still points at the finished process during that time. A Run or Cancel made in that window probably treats the instance as busy and attaches to or acts on the old run instead of starting a new one.

I will move the dispose and the field clearing ahead of SetResult, so the instance is idle before anyone can see completion. OnProcessExit still fires afterwards. The `_process == process` check stays so that a newer run's field is not overwritten. The test reuses one instance with an OnProcessExit subscriber that sleeps and runs twice in a row. Each run must exit with code 0 and return its own output.